When a month file is open in a child tab and the user ends an online break with that child's own Continue button, the tab title should show the unsaved marker, as it does for other edits. Otherwise the change looks saved and can be lost on close.

The test class already drives FrmTimer and FrmChild through menu clicks such as MenBeginToday and MenBreakToday. After SaveContent, the tab text on m_tTabPage reads "month.atf" with no asterisk. Ending the break is a content change, so the title should become "month.atf*". Ending it from the child's Continue button, which PerformOnlineBreakEnd stands in for, probably skips the step that flags the child as modified. I still need to check whether that path bypasses the code that marks the content dirty, and whether the main-window route does the same.

I want a regression test that pins down the exact sequence: begin today, break today, save, then continue from the child. The test asserts the clean title before and the starred title after. It also asserts that PerformOnlineBreakEnd returns true, so a call that does nothing cannot pass by accident. Setting m_bTerminateAll before Close follows the cleanup pattern the other tests use, so the modified child does not hold up the close.